The update check only reports whether a newer version exists and which one. When nothing is offered, users get no explanation, so "you're already on the newest version" looks the same as "the server returned an error". The result should carry a readable message that tells these cases apart, and the tests should cover it.

Right now the update check result exposes UpdateAvailable and Version, and the theory test only asserts those two. When the current version is already the newest on the channel (for example 1.2.0 or v1.10.0 on stable), and when the server answers 404 for an unknown channel such as nightly, the result looks the same: no update and a null version. Callers can't show the user why. I want the result's Message to carry that reason, and the theory to pin the exact text for each row.

The expected strings are "Version 1.2.0 is the newest on the stable channel." and "Update server returned 404." Note the v1.10.0 row: the message should echo the current version exactly as supplied, prefix and all, not a normalized form. When an update is offered, Message stays null, since the version speaks for itself. The row with no server also expects null. That's worth checking against the implementation, because an unreachable server might reasonably produce a message too. For now the test records null for that case. The production code that builds the result needs to set Message to match these cases.